When the WebView2 window fails to open (for example, the runtime is missing), the roulette dialog keeps retrying on every draw while it stays visible, popping up the error box again and again. A failed attempt should report once, and retrying should wait until the dialog is shown again.

RouletteDialog_BeforeDraw calls InitializeWebView whenever _webViewWindow is null and the dialog is Visible. When creation throws, the catch block shows a MessageBox, sets _isInitialized to false and cleans up the half-built window. That cleanup probably leaves _webViewWindow null again. So the next draw meets the same condition, tries again, fails again and shows another message box, frame after frame. Checking _isInitialized would not help, because it is also false before the first attempt. I want a separate "creation failed" state that the catch block sets and the draw guard checks.

I will keep the per-draw lazy creation as it is and add only that guard. I also reword the comment: a failed attempt blocks further draws, and only the next Show should try again. For that to hold, the Show path has to clear the flag, and I still need to confirm it does. A test should check that one failed creation gives exactly one error and no more attempts on later draws while visible, and that showing the dialog again allows one new attempt.